CategoryRecord and ProjectList repeatedly cast their PlannerDatabase reference to DataSetBase before calling TableOf, even though the database object can already reach that method directly. The casts clutter property lookups, table setup, the master project lookup and the list's table accessor, and they suggest a type mismatch that does not seem to exist. I would like these call sites to read plainly while behaving exactly as before: the same tables, property info, list initialization and master project resolution. This makes the code easier to read and maintain.

Every table access in these two classes follows one pattern: take a PlannerDatabase (the Database property, a local read from the data set's ExtendedProperties, or ProjectList's database field), cast it to DataSetBase, and call TableOf with a DataSetBase.RecordType value such as ProjectCategoriesTable or ProjectsTable. PlannerDatabase probably derives from DataSetBase, so the cast is an upcast that adds nothing. I plan to call TableOf directly on the PlannerDatabase reference at each site: GetProperty, GetProperties, the SetDatabaseTable call, the masterProject lookup, the ProjectList constructor's InitializeList call and the table accessor at the end of ProjectList.

The key risk is member hiding. If PlannerDatabase declares its own TableOf with the new modifier, or an overload with a better match, then dropping the cast would quietly bind to a different method. Before editing I still need to confirm that TableOf resolves to the same member on PlannerDatabase as on DataSetBase. A cast to the base class would be the natural way to reach a hidden base method, so that check matters. If hiding does exist, the casts must stay. Otherwise, removing them is the least invasive option. Adding an intermediate helper or caching the tables would change more than this cleanup calls for. The existing null checks on the database in the data-set setup path and in the masterProject getter stay as they are. A null reference still fails on the call whether or not there is a cast.

No other file should need to change. For verification, behaviour must stay identical. A test should check that GetProperty and GetProperties on a CategoryRecord return the same PropertyInfo objects as before. It should also check that a ProjectList built with selection criteria holds the same rows, and that resolving masterProject by key yields the same Project3 instance from the projects table.